The report tests cover verification and a few designer paths, but they leave three behaviours unchecked. When a report's e-mail settings are invalid, we count five email-parameter troubles, yet nothing checks the message each one gives the user. A tag data source whose tag has been deleted should produce a data-source trouble with a fix. That fix should open the report designer, the data-source panel and the data-source wizard. Closing the designer after a layout edit should ask to save, and answering Yes should keep the edit. These are the paths users depend on, so regressions here need to be caught.

The existing verification test sets up a report with no SMTP host and with an empty from address, attachment name, subject and body. It gives the report no recipients and a script that does not compile. Its only assertion is the fault summary, which includes ReportPresentationEmailParameterNotValidTrouble:5. A count of five would still pass if two messages were swapped or one became generic. So after Verify I collect the troubles of that type from VerificationManager.Instance.TroubleGroups and join their Name values with a pipe. I assert the exact sequence: sender address, attachment name, subject, message body, recipient addresses. This also fixes the order in which they are reported, which I accept as intended behaviour.

The broken data source needs a real tag that then disappears. I create a library project item and register an "Analog" TagDescriptorType with a double attribute "Value". I put tag "T" on the report's owner and build a TagDescriptorLocator through the report's IObjectProvider. Then I create the TagAttributeDataSource by reflection, since it is not public, add it to the report's DataSources, and remove the tag. The report's own data-source list looks obsolete: it seems to hand back a fresh empty list each time, and adding only sets the source's owner. Verifying the report would therefore probably find nothing, so I verify the source directly, the same way the existing SQL data source is handled. The test records the trouble type and IsHasFix. It returns early if no DataSourceTrouble appears, so the assertion reports "none" clearly instead of throwing a null reference.

Calling the fix is modal. Inside a shell main frame, I run trouble.Fix() through ModalDriver and react to the "WizardBaseForm". While the wizard is up, I record its caption, whether the designer window exists (keyed by EditVerbId plus the report's hash code), and whether the DataSourcesView panel exists and is open. Then I cancel. Checking all of this while the wizard is up confirms that the fix opened everything before it showed the dialog. The run should show exactly one wizard. Afterwards I close the panel and the designer so later tests start clean.

For the save question, I open the designer through the view controller's edit verb and take the window's editor control. From there I find the HostControl and its DesignerHost. I create a ReportTextBoxControl through the host and add it to the "Body" control, which is what the root designer does for a picked tool. Going through the host rather than adding a control directly should make the change service mark the editor dirty. I read HasChanges by reflection so the test does not depend on the editor's concrete type.

Closing the window under ModalDriver with an answer of Yes should raise exactly one question and leave no designer window behind. After the UI thread returns, I parse report.Report.ExportRdl() and count elements whose local name is Textbox. Exactly one should be there, which shows the save reached the report model and not just the designer.

These tests only touch the report tests file, but they rely on ModalDriver.On and ModalDriver.Answer, the FindAll helper, UiThread and CreateReport. I still need to check that these exist with the shapes I use, especially that Run returns the number of modal dialogs it handled.